Tapping the Facebook button always opens the app link and then immediately the studio's web page too, so users with the Facebook app installed get both. The web page should open only as a fallback, about a second later, when the app did not take over.

Right now OnClicked records Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// scheme, and then checks whether one second or less has passed. That check runs in the same frame, so the elapsed time is always within the limit and the web URL opens every time. Nothing ever actually waits or notices whether the Facebook app appeared. I'll start a coroutine that yields WaitForSeconds(1.0f) and only then opens the page URL. A pause during that window means the app took over, so OnApplicationPause sets a flag, and the coroutine skips the page when it is set. The flag must be reset on each click.

The test should pin down three things. Up to 0.9 seconds in, only the fb:// URL has been opened. By about one second, the page URL has followed. And if the game pauses and resumes within the window, no facebook.com URL opens at all.